The IFC base-64 alphabet is written out twice: once in the GlobalId validator and again in the GUID compressor used during IFC export. If the two copies ever drift apart, exported ids could fail validation. There should be one source of truth for the alphabet.

Right now Compress, inside IfcExport, declares its own local alphabet constant. It turns the 128-bit value into 22 characters by repeatedly taking the value modulo 64 and filling the array from the end. GlobalId keeps an identical string as a private constant, and IsValid checks ids against it. The two strings match today, but nothing ties them together. A typo or an edit to only one of them would make the exporter write ids that IsValid rejects. I plan to make GlobalId.Alphabet internal rather than public so the export code in the same assembly can use it without exposing it to callers, and then delete the local copy in Compress.

Compress is currently internal. I am narrowing it to private, since it is probably only called from inside its own class. I still need to check whether any tests or other code call IfcExport's Compress directly, because they would stop compiling. A useful test feeds Compress output, including the all-zero and all-ones 16-byte inputs, into GlobalId.IsValid and asserts that it returns true. That test has to go through the public export path now that Compress is private.